The start-game UI script, like several other scripts in the project, is cluttered with throwaway locals. There is a Canvas lookup whose result is never used, temporaries that only hold a value before passing it on, and a URL variable that gets overwritten before use. I want this code tidied so it is easier to read, with no change in what the game does.

In StartGameUIScript.Start, the result of GetComponent<Canvas>() is stored in `can` and never read. The rate-us handler assigns a Facebook address to `url`, then overwrites it with the Play Store address before calling Application.OpenURL, so only the second value ever mattered. The character loop uses three temporaries (`s`, `sub`, `skinNumber`) to turn the last two characters of each item name into an id for charIds. The SpawnParticle cleanup keeps `go` only so it can be passed to Destroy. I'll inline each of these. I'll drop the dead Facebook string, pass the store URL directly, and use a single clearer `itemName` local in the loop. I keep that local because the name is read twice, once for its length and once for the substring. The same pattern appears in CatSelection, ModuleSpawner, NPCSpawner and FixArab, so those get the same treatment.

The main risk is changing behaviour by accident. Dropping the Canvas lookup is fine because GetComponent has no side effects worth keeping. Parsing still uses int.Parse on Substring(Length - 2), so names shorter than two characters or with non-numeric endings fail exactly as they did before. A test should pin down that charIds and charCategory hold the same values for a sample set of item names, and that the rate button still opens the Play Store link and hides itself.